Clipboard copy handlers for wallet fields hold the viewed-password message in a local named `text`, but the value is an `OpenSessionComment`, not text. That misleads readers about what is passed along. The name should say what the value is, and behavior should not change.

In CopyWalletSocialSecurityNumber I call Kernel.ConnectionService.GetMessagePasswordViewed(c). That returns an OpenSessionComment, and I store it in a local called `text`. Then I check Managers.SecurityManager.AllowRevealPassword(c, true) and return false if it refuses. Otherwise I pass the value as the last argument to DataEntryConnectionTypeDescriptor.CopyToClipboardCustomData, along with c.DataEntry.WalletSocialSecurityNumber. The name `text` suggests a string. It is easy to confuse with the data being copied, when it is really the audit comment that goes with the copy.

I rename the local to `comment` and update its single use. I keep it local instead of inlining the call so the order stays the same: the message is still fetched before the permission check. The sibling CopyMembership handler gets the same rename so the pattern stays consistent, and other vague locals like that `text` are being given descriptive names too. Nothing observable changes. Existing tests of the copy path, if any, should pass as they are, and behavior tests are not needed.